Nothing checks that the battle hand keeps working once more cards have been played than the deck creates up front. A long fight could run out of cards or pile up stale ones. The hand should still end up showing exactly its three cards.

From the test's framing, UI_WazaCardDeck creates a batch of nine cards up front. After Create(0, 1, 3), each slot is filled through SetCardInfo and played through PutCard. A played card is expected to go away once its animation finishes. Past that first batch, the deck has to produce a new card or reuse one that was played. That is probably where the hand could break in a long match: a slot comes up empty, or played cards never get cleaned up. I only want to pin this behaviour down with a test, so no production code changes here.

The test loads the Deck prefab into a fresh state and runs one frame. It plays twelve cards across the three slots, which is well past nine. It then deals one more card into each slot and runs 90 frames so the play animations can finish. Last, it asserts that the deck has exactly three UI_WazaCard children. That catches both failure modes: a missing deal gives fewer than three, and played cards that linger give more.